Two problems in the CAD utilities. Remote-code calls, both blocking and asynchronous, never release the WCF client's channel after they finish, so connections pile up over repeated calls. Adding a page to an items container fails when the page has no child flagged as a timestamp box. Calls should clean up after themselves, and pages without a timestamp child should be added without error.

Right now the synchronous remote-code invoker builds a client, makes the call, and returns the reply bytes or an error JSON without closing the client. The asynchronous path is the same: the InvokeRemoteCodeCompleted handler forwards the result and leaves the channel open. I'll release the channel in a finally block in the synchronous method, which covers both the success return and the catch path that builds joError. In the completion handler I'll abort first, before anything else runs. I'm choosing Abort over Close because Close can throw when the channel has faulted, and the error path is one of the cases that has to be cleaned up too. The file-upload helper elsewhere follows the same pattern.

When a page is added, the code looks for a child whose Setup contains the isTimestamp flag and writes to its Value unconditionally. If no child has that flag, the lookup probably returns null and the assignment throws. I'll set the value only when such a child exists, and leave the rest of page creation alone. The test should clear the Setup on the template child, then check that AddItemsContainerPage returns a page and that the page count is 1.